In the colour area settings screen, when the unit is opened the way the host opens it, choosing a different colour slot should bring that slot's own hue range, OR/NOT option, automatic option and background choice onto the screen. Switching back should restore the first slot's values, and the chosen slot should be recorded in the unit as colorSetArea. Nothing checks this today. A user who edits several colour slots needs each slot to show its own settings, or edits land on the wrong slot.

The existing tests for the colour area screen open the form directly through a helper. It is called as Open(2, ...) and returns a ColorArea_UI.NormalForm. That path skips the container that ProcItem_UI builds. In production the screen is hosted by DaltaRio.UnitPropertyPresenter2, built over a DaltaRio.Model, and slot switching there may behave differently from the bare form. So the test should open the screen the way ProcItem_UI does. It sets ProcItemForm.Initialize.unitNo to 1, creates the form through the presenter's CreateForm, shows it and pumps messages. This matches how the colour labelling and circular scan tests are being reworked to use the real host path.

The data is a colour camera on unit 0 and a ColorArea unit on unit 1 with multiSelect=1. Slots 0 and 1 are flagged on and set up with opposite values. Slot 0 has hue 0–60, ornot 0, automatic 0 and background 0. Slot 1 has hue 200–240, ornot 1, automatic 1 and background 3. Because every field differs, a screen that fails to refresh shows up on any one of them.

The test clicks rdArea1 and expects H_Low and H_Upp to read 200 and 240, both chkOrNot and chkAutomatic checked, and cmbBackground at index 3. It then clicks rdArea0 and expects 0 and 60, both boxes unchecked, index 0, and colorSetArea stored as "0". Going back to slot 0 matters as much as going to slot 1, because it catches a screen that only loads once or keeps stale control state. If the test fails, I still need to check where the form's slot-change handler reads its values from under the presenter.